Several helpers in the map utility class, and similar spots in other scripts, store a value in a local variable only to return or assign it on the next line. One method even computes a value it never uses. This clutter makes simple lookups harder to read. The aim is to tidy these spots so each returns or assigns its value directly, with no change in behaviour.

In Util_Map, the method that switches on _gameobject.tag has seven cases: deco, wall, road, item, trap, cannon and event. Each case fetches the matching component with GetComponent into a typed local such as deco, wall or _event, then returns that local. The tag-array helper builds a string array in a local and returns it. None of these locals does anything except get returned. I plan to return the GetComponent call directly in each case and return the array literal directly. The return type, the fall-through null and the tag order stay the same. The order matters because the comment says it fixes each tag's root index and that root_object holds seven slots. A new array still comes back on every call, as before.

The same pattern shows up elsewhere, so I'll fix those in the same pass. There is wave_speed in Bg_Control, the map index in Board_Control, and the turtle pet value in Game_Mgmt. There is also the unused _skillIndex in chr_script's Set_ActiveChrSkill, which its own comment admits is unused. This is a pure refactor. Tests should pin that each tag still yields its component, that unknown tags yield null, and that the tag order is unchanged.